In the GIF editor window, the constant that caps the preview's height is named as though it were the preview height itself. ComputePreviewHeight often returns a smaller value, anywhere down to the minimum, so the name misleads readers into thinking the preview is always that tall. Give the cap a name that says it is an upper bound and pairs clearly with the existing minimum. Preview sizing behaviour must not change.

The class declares PreviewHeight as 480 and describes it as the ceiling on the preview's height, and it sits next to MinPreviewHeight at 260. ComputePreviewHeight takes the square root of PreviewBudgetBytes over four bytes per pixel times the capped frame count times the aspect ratio. It clamps that result between the two constants. It returns the ceiling directly when the source dimensions are not positive. The comment's own example, 1920x1080 at 90 frames, lands at 324, well below 480. So "PreviewHeight" reads like the height in use when it is really the upper clamp. I'm renaming it to MaxPreviewHeight so it mirrors MinPreviewHeight. I'm not adding a separate field for the computed height, because the method already returns that value.

This is a pure rename. The value stays 480. The non-positive-dimension fallback, the clamp order and the rounding all stay the same. Every use inside the file has to follow: the declaration, the early return, the Math.Clamp argument, and the see cref in ComputePreviewHeight's summary, which would otherwise point at a name that no longer exists. The constant is private, so nothing outside the class should reference it, though a quick search is cheap. The rename sits alongside other naming cleanups in sibling files. Any test that exists should still pass unchanged: zero width or height gives 480, and the 1920x1080, 90-frame case gives 324.